When Evleria is closed, any request that sends a body fails with an unhandled connection error instead of the usual "Evleria is not running" handling. Status and remove against a closed Evleria should report that cleanly, and remove should still finish while flagging that the unpair failed.

Today the request method in EvleriaClient sets timeouts and the token header, then writes any JSON body before entering the try block. GetRequestStream is the call that actually opens the connection, so a refused connection raises its WebException there, outside the handler. Requests with no body reach GetResponse inside the try and fail the expected way, which is why only the calls that post something break. Catching separately around the write, or at each caller, would duplicate the error mapping. Moving the body write into the existing try gives one failure path however far the request got. One side effect is that a serialization error in json.Serialize now also lands in that handler; I still need to check what that handler turns it into.

A test should point status and remove at a port where nothing listens, using a manifest and an ini with a token. Status should print exactly the localized noEvleria message. Remove should exit 0 and mention UNPAIRFAILED. Install against the same dead address should keep its exit code 1 and the "ERROR noEvleria" output.